Opening a post can crash the app. When a post has no comments, or the comments response has no "previous" link or no cursors, loading comments throws. The post list also gets updated from a background callback instead of the UI thread. The post detail page should load without crashing whatever shape the Facebook response takes.

Today the post callback expands the post and then clears and refills the bound Posts collection directly inside the Fb.Shared.Get callback. That callback probably runs off the UI thread, so changing an observable collection bound to the view from there can throw. I'll move only the Clear and Add into a Dispatcher.BeginInvoke. Post and IsPostLoading are still set right where they are now. The comments callback indexes res["paging"], then paging["cursors"] and paging["previous"]. Each of those indexer reads throws when the key is missing, and that happens on the first page, which has no previous link, and on a post with no comments, which has no paging at all.

The existing null check on paging shows someone expected it to be optional, but the indexer throws before that check ever matters. I'll switch to the GetValue and GetString lookups, which probably return null for a missing key. I'll keep the cursor as a string through Convert.ToString, which yields an empty string for null. That way the String.IsNullOrEmpty check on cursor still behaves. Tests should cover a comments response with no paging and one with paging but no previous link, and check that neither throws.